ByteArray has several defects. The byte-order type that the `endian` property uses has to exist in the namespace so callers can write `Endian.BIG_ENDIAN` and `Endian.LITTLE_ENDIAN`.

Two operations fail when given an offset. Writing bytes from another buffer copies the wrong count of bytes. Reading bytes into a new buffer puts them in the wrong slots or goes out of range.

Assigning through the indexer past the end throws instead of growing the buffer. Setting `length` larger does nothing.

All of these should behave as their comments promise, so buffers can be built and read back reliably.

The `endian` property is typed `Endian`, so that enum has to live in the `InterMsg` namespace with the `BIG_ENDIAN` and `LITTLE_ENDIAN` values callers name. I also want a small private `ValueType` enum for the byte, short and int widths. It is probably meant for the byte-order helpers such as `EndianData`, and I still need to check how they use it.

The length logic is the root of the indexer failure. The `length` setter only calls `NewBytes` when the new value is smaller, so growing is ignored. The indexer setter does `this.length = index + 1` and then writes `bytes[index]`, so any index past the end throws `IndexOutOfRangeException`. `NewBytes` makes the shrink path fail too: it does `bytes.CopyTo(temp, 0)`, which throws `ArgumentException` when `temp` is smaller. I'll make the setter resize whenever the value differs. `NewBytes` will copy `Math.Min(length, bytes.Length)` bytes, so shrinking truncates and growing pads with zeros. The indexer then works as written, and only its comment needs updating. A negative index is still skipped by the `index >= 0` guard.

The two offset bugs are separate. In `readBytes`, the local `offset` is both the source offset (`bytes[position + offset]`) and the destination index, so with a nonzero offset the first slots stay empty and the tail overruns. The destination should be `temp.Length - length`, which counts up from zero as `length` drops. Adding a second counter would also work, but the loop already carries what it needs. In `writeBytes`, the clamping treats `length` as a count taken from `offset`. The copy instead allocates `length - offset` and loops `i` from `offset` to `length`, as if `length` were an end index, so it copies too few bytes. I'll allocate `length` bytes and copy `data[i + offset]` for `i` from zero. The clamping lines stay as they are.

Tests should pin down these cases:
- writing a six-byte source plain, with offset 2 only, and with offset 1 and count 3, checking that the concatenated result is exact
- reading with and without an offset, checking the bytes returned and where `position` ends up
- setting an index past the end, which grows the buffer with zero fill
- shrinking and then growing `length`
- a round trip of numbers and text in both byte orders, to confirm the enum is wired through